Some local variables in the workspace view UI have names that mislead the reader. One holds a relative path but is called `ext`, and a selected file path is called `removednode`. They should be renamed so each name says what the variable holds. Behaviour must not change. This makes the code easier to read and maintain.

In the relink handler, the string returned by `dlg.SelectedFile()` is stored in `removednode`. The name suggests a tree node, but the value is a file path. That path goes to `Relink`, and an empty value falls back to `ADLEngineUI.AdlMakeElementUi(path, "")`. In the filter-edition handler, `ext` holds `node.RelativePath`, a full relative path such as "src\a\file.cpp". The code then takes both the directory and the extension from it. Reading `Path.GetExtension(ext)` implies the value is already an extension, which is confusing. I'll rename these to `removedPath` and `relativePath`, which describe what each variable holds.

This is a pure rename inside each method, with no change to control flow, calls, or the resulting filter string. So there are no new edge cases: null or empty handling stays exactly as it is. The same cleanup probably applies to other files in this UI project with similar terse names, and those should be looked at too. A test only needs to pin down that the filter for "src\a\file.cpp" is still "src\a\*.cpp".